On Mono, thumbnail tooltips in the thumbnail panel (and the filmstrip) don't show the date a picture was taken, even for JPEGs that carry EXIF DateTimeOriginal. The tooltip should show the real capture date on Mono as it does elsewhere, so users can tell photos apart.

The thumbnail loader opens a FileStream on sFileName and passes it to Image.FromStream with embedded colour management on and validation off. It then builds the tooltip from the image's size and EXIF.GetDateTime(img). Under Mono, libgdiplus keeps no EXIF property items for an image read from a stream, so the capture date can't be read. Loading with Image.FromFile(sFileName, True) keeps embedded colour management and keeps the tags. The validation flag has no FromFile counterpart, so that option is dropped. The FileStream is still opened because other code probably uses fs, likely for the file size, so I leave it and its cleanup alone.

PictureFilmstrip builds its tooltip the same way and needs the same fix. A test should write a JPEG with an EXIF DateTimeOriginal in an APP1 segment, add it to the panel, and assert that the exact "Date Picture Taken" text and the dimensions appear in the tooltip.